Loading a custom-field configuration string into a list of field items does not work. Any entry that matches the expected format causes an exception, and the field name is never extracted. Entries should yield correct name, type and decimals. Decimals written in square brackets should also be accepted.

Right now the loop splits the config on '#' and matches each piece against a pattern that begins at the colon. Nothing captures the text before the colon. So Name gets Groups[0], the whole match such as ":NUMBER,2", not the field name. Type and Decimals look up groups by passing the pattern text as a group name. No group is named that way, so the lookup probably comes back empty. Type is then blank and int.Parse on an empty string throws, which means any valid entry breaks the load.

I'll add a capture for the name in front of the colon and make the brackets around the digits optional. Then I can read groups 1, 2 and 3 by position. Named groups would also work, but three positional captures are simple enough. The name capture is greedy, so a name that contains a colon keeps everything up to the last colon that still lets the rest match. Each bracket is optional on its own, so an unbalanced "[2" is also accepted. Segments that don't match are still skipped. Tests should cover entries like "Price:NUMBER,2" and "Qty:INT,[0]", checking name, type and decimals, and confirm that empty or malformed input gives an empty list.